The workouts landing doesn't give its pages what they need to show cards correctly. Its quick filter row is built from the generic base collection instead of the landing's own quick filter collection, so the row never gets the landing's behaviour, such as laying its chips out in the width it has. The landing also doesn't expose whether the member is on the free plan, whose premium workouts should appear locked, or whether a page shows premium intro or cardio workouts. Row cards need this to show correctly.

Right now the constructor of WorkoutsMainViewModelBase assigns QuickFilter a plain WorkoutQuickFilterCollectionViewModelBase wrapping the SelectQuickFilter command. The landing already has a WorkoutQuickFilterCollectionViewModel subclass that is meant to handle refreshing and laying out the chips, but nothing on the landing ever creates it, so that work never runs. The fix is to construct the landing's own collection with the same select command. For that to compile, the subclass needs a constructor that takes the command and the excluded filters and passes them to the base. The base's chip-building logic also moves into a protected CreateQuickFilterChips helper so that reloading builds the same chips the base constructor does.

The other gap is that the cards in the landing's rows can't tell how to present themselves. I'll expose IsFreePlan, read straight from TrainerManager.FreemiumEnabled so it always reflects the current plan. IsPremiumIntroWorkouts and IsCardioWorkouts get protected setters, since which kind of workouts a page shows is decided by the concrete landing that derives from this base. I'm also grouping the three flags into a small object the row templates can bind to as one unit. This fits better than threading three separate bindings through every row.

The grouped object starts with every flag false, and nothing in this class copies the view model's values into it. Whoever fills it in, most likely the derived landings or the code that builds the rows, still needs a look so the two stay in step. A test should check that QuickFilter is the landing's own quick filter collection and still invokes SelectQuickFilter. It should also check that IsFreePlan follows FreemiumEnabled.